The scene status line that the test harness reports for each scene gives player position, stats, lantern, doors, the fade mask, playing sounds and screen mode. It says nothing about what UI images are on screen. A menu or overlay can change, for example which button sprite is highlighted, and the report stays the same. We want the status to reflect which images are showing and their sprites, so menu and UI regressions show up in the output.

The status method builds one string from the active scene name, GlobalData state, player transform, the lantern's Light values, door alphas, the SceneJumper mask image alpha, the playing AudioSources, and Screen size and fullscreen mode. The only UI image it reads is the mask's colour alpha. Menus and other UI drawn with Image components leave no trace in it, so a change in which sprite a menu shows cannot be seen. I'll gather every Image found by FindObjectsOfType, skip those with no sprite assigned (the mask may be one of these, and so may plain coloured panels), and add each one's object name and sprite name.

I'm putting this last, after the screen mode, with each entry carrying its own " | " prefix through string.Concat. That way nothing extra appears when there are no sprite images, and no trailing separator is left. Appending it after everything else keeps the existing fields in the same places. Expected outputs that compare the whole string will still need their tails updated wherever sprite images are present. Order follows FindObjectsOfType, which is probably not guaranteed stable, so that needs a look if comparisons turn out flaky. A test should pin down that a known menu state lists the expected image and sprite names, and that a scene without sprite images ends at the screen-mode text.